Report tables need a standard set of values for a roof's rain line: how far it falls from its first point to its last, and the point where it starts. Today each caller has to work this out for itself. A shared default keeps the reports consistent.

The rain line is held as a PointStorage, which keeps points in order and indexes them. Right now, nothing in this static helper class hands the report a ready-made set of table items for such a line, so a caller has to build its own BeamGroup.TabloDataItems. I'll add a static helper here, next to the frame helpers. It returns one item named "Fall", the z of the first point minus the z of the last point, together with a BeamGroup.Point3d built from line[0]. That constructor accepts a null element, so I don't need to attach a shape.

The fall is signed. A line that rises from start to end gives a negative value, and I'll keep that rather than take the absolute value. A line with a single point gives a fall of zero. An empty storage throws when the code indexes it, so callers must pass at least one point. A test should check the sign and the value for a three-point line made by PointStorage.Get3, and that the point matches the first position.